Two problems in the annotation note lists. If a later note is selected and then an earlier one, the later note stays marked as selected. While selection changes are locked for editing, its edit button can then still be used. Moving notes from one list to the other, when the layout switches between landscape and portrait, leaves the moved notes disposed and unusable. Only one note should ever be selected, and moved notes should keep working in the new list.

In the host's select loop, every item before the target is deselected. When the loop reaches the target, it marks it selected, scrolls to it and then breaks. Any items after the target keep their old Selected flag. So Select(1) followed by Select(0) leaves two notes selected. With EnableSelectionChange off, the stale second note still accepts an edit click. Dropping the break lets the loop finish and deselect the rest. The same scroll code passes _hostPanel.AutoScrollPosition.X straight back when it sets the position. The getter reports a negative offset and the setter expects a positive one, so the horizontal scroll jumps each time. I'm negating X in all three places that set the scroll position.

Remove takes the display control and splitter out of the container and disposes both. swap relies on Remove and then adds the same display to the other host, so the moved note is already dead. I'll have Remove dispose only the splitter and hand the display back to the caller. The delete path in the main form must then dispose the returned display itself, checking for null. Any other callers of Remove probably need the same look so displays don't leak. The tests should check that only the earlier note is selected after Select(1) then Select(0), by clicking the second note's edit button and expecting no ItemEdit. They should also check that after swap the source host is empty and the target holds the same, undisposed display.